Metadata events that arrive through the API server callback are written without the server's central lock, so they can run concurrently with other work that touches the same shared state. API-sourced metadata should be recorded under the same serialization that other writers use, to avoid corrupting or interleaving state.

Right now apiservermetahandler checks that deviceid is between 1 and 999, then calls writemetadatastart straight away. It passes DEVICESOURCE.NONE, empty strings in place of a null eventcode or metatext, and the current absolute timestamp when time is not positive. It never takes centrallock. The API callback probably fires on its own thread, so this write can overlap with other code that uses the shared metadata and device structures. I need to check that the other callers of writemetadatastart hold the lock. If they do, this path is the odd one out.

The fix is to call centrallock and return early if it fails, then wrap the write in Try/Finally so centralunlock always runs, even if writemetadatastart throws. I am not adding a second lock of my own, because that would not order this write against the existing writers. I also need to confirm that writemetadatastart never takes centrallock itself; if it does, this wrapper could deadlock or re-enter the lock. A test should check three things: the lock is released after an exception, an event is dropped when the lock cannot be taken, and device ids outside 1 to 999 still return before the lock is touched.